In the samples list window, the Time column is too narrow, so the full timestamp gets cut off or shown with an ellipsis. Users need to read the complete time for each sample without resizing the column by hand every time the window opens.

The form sets a fixed ClientSize of 820 by 470 and builds list_samples with fixed column widths. When series_name equals all_samples there is a 110-wide Series column. After that come Time at 130, Sample at 110, Reading at 80 and Standard Deviation at 120, all drawn in Calibri Light 10. At that width a full timestamp does not fit, so the ListView truncates it. The plain fix is to widen the Time column by 20 to 150. The form also gets 20 more pixels, going to 840 wide, so the other columns keep the room they have now and a horizontal scrollbar is less likely.

I could use auto-sizing to fit the header or the content instead. But the rest of the layout uses fixed widths, and I want the window size to stay predictable, so I keep it simple. Any other controls positioned or anchored from the right edge probably still need a look at the new width. Since the Series column only appears for all_samples, I check both the all-samples view and the single-series view to confirm the time text shows in full and nothing else overflows.